The start-up test class should only check that the game starts and reaches its scenes. Right now it also tests console error messages and typed chat commands followed by right-click inventory handling. Those tests belong with console and inventory tests, so that a start-up failure means a start-up problem.

After the scene check (which asserts "Scene: Game" and the hotbar slot), StartTests holds two more tests. ConsoleReportsWhatItCannotFind calls Game.Start and asserts the console's replies for a missing button, a missing field and an unknown command like "jump". TypedTextEndsTheEditAndRightClicksHoldTheRightButton plays a new world, types a /give command into Message, opens the inventory with E, right-clicks StandardInventoryManager Slot 71, and expects 3 sticks held and 2 left in the slot. Neither test is about starting up. The second one also depends on chat, command timing and inventory clicks, so it can fail for reasons that have nothing to do with start-up.

I am taking both tests out of this class and leaving the scene tests as they are. The class still needs its closing brace. I still need to check that the same three console messages and the right-click split are covered wherever console and inventory input are tested, so no coverage is lost. The start-up tests that remain should still pass unchanged.